The quicksort helpers on GridItem children use opaque local names such as retg3, retind and g2, and these names say nothing about what the variables hold. That makes the sorting code hard to follow and review. Please rename these locals so each name states its role: the partially sorted list, the index just past the sorted range, and the elements greater than the pivot. Sorting behaviour must stay exactly the same.

The instance method qSort(start, length) builds a new list. It copies mChildren before start, then the recursively sorted slice from start for length items, then whatever comes after start + length. The result replaces mChildren. That list is called retg3 and the boundary index is called retind, which makes the method look stranger than it is. In the static qSort over a list, the elements greater than the pivot end up in g2, while their counterpart is already called less. I rename retg3 to sorted, retind to end, and g2 to more. more pairs naturally with less and matches the existing comment about the larger elements.

This is a rename only. Control flow, the start > 0 and end < mChildren.Count guards, and the pivot handling all stay as they are. I leave lstg1, tg3 and retlst alone in this pass. They look unused in the instance method, and removing them would touch more than naming. There is a String version of qSort elsewhere with the same less/g2 pair, so I make the same rename there to keep the two implementations readable side by side. While at it, a few other vague locals get clearer names: his becomes provider, y becomes otherValue, and the mParent constructor parameter becomes parent.

Since nothing semantic changes, the check is that the code compiles and sorting produces the same order. A test should sort a subrange in the middle of mChildren and confirm that the elements before and after it are untouched. It should also cover a range that reaches the end of the list, so the end < Count branch is skipped.